The start-path test for the first battle checks that dragging the stick moves the local player and that btnWeapon triggers its weapon, but it never checks btnJump. I want the same test to show that tapping btnJump makes the player jump, so the jump control stays covered.

The test in StartPathTests walks from the disclaimer menu into the first battle. It drags the stick and checks the local player moves its way. It then taps btnWeapon through global::Start.Program.Tap and checks the ActionButton goes from not-cooldown to StateCooldown. Nothing taps btnJump, so a break in the jump control would pass unnoticed. I'd rather extend this test than write a new one, because it already has a player in the first battle, and I rename it so the name covers the jump too.

What to assert: a jump probably spends the jump charge that the weapon's passive lets the player gather on the ground. Checking the charge would tie the test to internals I'd still have to look into. Instead I read player.m_movementStateMachine.CurrentStateKey. It must not be DBGame.MovementStateType.Fall before the tap and must be Fall after it. The before-check guards against a player that is already falling. No other code changes.